In the boss mutation sequence, the local variable that records which side the player is on is named as if it described the boss's position. A comment has to warn that the name is misleading. The name should say what the value actually means, so the turning and movement logic reads correctly without that warning.

Right now the mutation start code computes `(levelInfo.GetPlayerPosition() - transform.position).x > 0` and stores it in `bossIsRight`. That expression is true when the player is to the right of the boss, so the name says the opposite of what it holds. The value is then passed as `TurnTowards(!bossIsRight)` and used in `inputDir = bossIsRight ? -1 : 1`. A comment above it apologises for the name and describes the resulting turn and move toward the player. That comment describes the direction the opposite way from the direction implied by `inputDir`, which only adds to the confusion. I'm doing the same kind of cleanup as the volume-setting `increase` to `step` rename, where the parameter name didn't match what it does.

I'll rename the variable to `playerIsRight` and drop the apologetic comment. I won't invert the value or change the uses, because that would alter the boss's turning and `inputDir`, and I only want the name to be honest. The expression, `TurnTowards(!...)`, and the ternary stay exactly as they are, so runtime behaviour is unchanged. The variable is local, so there's nothing else to update. Any existing test of the boss's facing and direction after mutation, with the player on either side, should still pass unchanged.